The shared enums that the data seeders rely on have been renamed. Language codes now use culture-qualified names, and several attribute control types, modules and business object types have new names. This seeder, which builds the default permission and CI-relation request flows, still uses the old names, so the project no longer builds. Please bring it in line with the renamed enums. Seeding must behave exactly as before: the same English, Polish and German names, and the same date-only control on the CI relation date attribute.

This seeder picks its display strings by comparing `currentLanguage` against `LanguageCode.EN`, `LanguageCode.PL` and `LanguageCode.DE`. It does this twice: once for the twelve flow and action names, and once for the stage and approval names (transl8 to transl11). Each language gets its own branch, and any other language leaves the strings empty. The CI relation date attribute is created with `AttributeDataType.DateTime` and `AttributeControlType.DatePicker`. The enum definitions have been renamed across the codebase, so the language members are now `EN_US`, `PL_PL` and `DE_DE`, and the date control is now `Date`. The sibling seeders are being moved the same way: `English`/`EN` become `EN_US`, `DateTimePicker` becomes `DateTime`, `Textarea` becomes `MultiLineText`, and `AssetManagementAsset` becomes `Asset`. The old members probably no longer exist, which is why this file breaks.

I could put the old names back on the enums as aliases. That would leave two spellings of the same value, and callers would slowly drift between them. The other seeders are switching to the new names directly, so this one should do the same. I also considered rewriting the if-chains into the dictionary-based `GetLocalized` call that one of the other seeders uses. That would be a wider refactor, though, and it could quietly change which languages get text. I'll keep the branch structure and only swap the identifiers, so each branch still maps to the same strings.

The renamed members have to mean the same thing as before. This matters most if these enums are stored as integers, because the seeded rows and the existing data have to line up. I still need to check that `EN_US`, `PL_PL` and `DE_DE` keep the values of the old `EN`, `PL` and `DE`. I also need to check that `Date` carries the value `DatePicker` had and is the date-only control. The attribute's data type stays `DateTime`, so swapping in the new `DateTime` control would change what the user sees. The comments about EN, PL and DE, and the behaviour for other languages, are not part of this task, so I'm leaving them as they are.

Tests should run the seeder with each of `EN_US`, `PL_PL` and `DE_DE` and assert the exact English, Polish and German flow, stage and approval names. A run with any other language should still produce empty names, which pins down the current behaviour. Another test should check that the CI relation date attribute is seeded with `AttributeControlType.Date` and `AttributeDataType.DateTime`. Finally, the whole solution needs to compile, because the seeders I'm not touching may still use the old names.